Collection metadata for the If widget, and for similar model classes, identifies its collections by raw numeric casts of CollectionIndex, such as 200 for Condition and 114 for Branches. These bare numbers are easy to get wrong, and they can drift from the index used elsewhere. We want each collection index to be referenced by its meaningful name, so a mismatch is visible and serialization and lookup stay correct.

Right now the If static initializer builds ConditionCollectionMetadata and BranchesCollectionMetadata by casting integer literals to BridaNia.Model.Implementation.CollectionIndex. Only a comment says that these values must stay stable and distinct. The same literals are repeated in other classes. For example, the If ConditionPropertyDescriptor passes the cast 200 again, and ReferenceGenericInputParameter repeats the cast 195 for both TestValue metadata and its descriptor. Nothing ties these copies together, so a typo would silently detach metadata from stored data. I'll replace each cast with the named enum member: CollectionIndex.Condition, CollectionIndex.Branches, and in other classes TestValue, TestAttributeValues, ChildWidgets and ExtendedProperties.

I keep every other constructor argument as it is. The only thing that changes is how the index is spelled. I also need to confirm that each named member carries exactly the value the literal had: Condition must equal 200, Branches 114, TestValue 195, ChildWidgets 112, and so on. Otherwise already serialized models would stop matching. Every place that repeats a literal needs the same treatment, and the stale number comments should probably be reviewed. A test should check that each named member's numeric value equals the old literal. It should also check that the If metadata's index equals the index used by ConditionPropertyDescriptor.